In the level editor controller, several local variables and parameters have names that mislead readers. A generic `obj` holds the editor tile created for a grid cell. `selectedTile` is used both for the value stored in crate slot 4 and for a tile type taken from slot 0. Neither of these is the tile the user currently has selected. This makes the grid-building, crate-spawning and direction-update code harder to follow and easy to misread. The names should say what each value actually is. Behaviour must not change at all.

The grid setup loop instantiates `editorTile` at 4 * x, 7 * y for each cell and stores it in `tileObject[x, y, 0]`. It keeps a reference in a local called `obj` and uses it only to assign the zero-padded name such as "editorTile0312". `AdditionalObject` takes a parameter named `selectedTile`, but the doc comment says it is the slot 4 value, where 10 to 19 mean a crate. The method floors it divided by ten to get a tile type and spawns a crate into slot 6. That crate reference is again a generic `obj`. `UpdateDirection` computes the last two digits of the slot 0 value, takes the absolute value, and also calls the result `selectedTile` before comparing it to `pole` and `tube`.

The problem is naming only. "selectedTile" suggests the editor's current brush selection, and a reader could assume these methods depend on user input when they only read stored level data. I plan to rename the grid local to `tile` and the crate local to `crateTile`. The `AdditionalObject` parameter becomes `slotValue`, which matches its doc comment. In `UpdateDirection` the local becomes `tileType`, which matches what the modulo-100 expression yields. `AdditionalObject` already has an inner `tileType`, but that lives in a different method, so the names do not collide.

`AdditionalObject` is public and virtual, so I need to check two things. Renaming a parameter does not break positional callers. It would break any caller that uses C# named arguments. The project probably has none, but I still need to look before settling on this. The other renames are locals and have no reach outside their method bodies. I am deliberately leaving expressions alone, such as `Mathf.Floor` over integer division and the slot indices, so the change stays purely cosmetic.

No new test logic is really needed. Existing behaviour should stay the same. Grid tiles still get the same names, a slot 4 value in the crate range still spawns an object named "crate" coloured with the value minus 10, and pole and tube cells still take the same direction branches. A quick editor load of a level with crates, poles and tubes, compared against current output, is enough to confirm nothing shifted.